In SunState's color validation, the flag `isOk` means the opposite of its name: it turns true when a color component falls outside 0–255. A comment has to warn readers about this, and the condition that then assigns the colors reads backwards. The flag should carry a name that says what it means, with behavior unchanged.

Right now the method checks that each of the three color arrays has three entries. It then loops over rgb1, rgb2 and rgb3 and sets `isOk` to true once any component is above 255 or below 0. That stops the later loops through the `!isOk` term in their conditions. The code assigns r, g and b from rgb1 only when `!isOk`. The logic is correct, but anyone reading "if not ok, assign colors" would expect the inverse, and the existing comment exists only to explain that.

I'm renaming the variable to `isOutOfRange` everywhere: the declaration, the three loop guards, the three assignments and the final check. The comment becomes a plain statement of what the flag means. I considered inverting the flag so it keeps the name `isOk` and starts true, but that would flip every condition for no gain and risk a subtle bug. Since only the name changes, behavior and the boundary values 0 and 255 remain valid. A test should confirm that in-range arrays still assign r, g, b from rgb1 and that a value such as 256 or -1 in any array still skips that assignment.